The paint code still uses the older block form of the using statement around the StringFormat. That adds a brace level and indentation just to dispose one object. The project wants these disposals written as C# 8 using declarations, to match its other paint handlers and stay readable, with identical output.

Right now OnPaint calls base.OnPaint, then opens a using block for a StringFormat. Inside it sets Alignment and LineAlignment to Center and draws "Pas de pages" at the middle of the control with SystemBrushes.WindowText. Pages docked over the surface hide that text, so it only shows when no page is visible. Nothing is wrong with how it behaves. The block just nests code that has nothing else in scope. A using declaration disposes the format when the method ends, and DrawString is the last statement anyway, so the disposal timing is effectively the same. I keep the comment and every argument as they are.

The same rewrite goes into the owner-drawn list item code that disposes both a format and a brush. The remaining files probably need a look too. The language version has to allow using declarations, and the project settings still need to be checked for that. One thing to clean up: I should not leave trailing whitespace on the blank line inside the method. A test should confirm the placeholder still paints centered when no page is shown.